The help dialog's code for choosing the upstream/downstream tripping characteristics no longer matches the protective device library. The library now names its characteristic pairs differently, so the dialog still refers to the old names and will not build against it. I want the dialog working with the library's current names and behaving exactly as before. Each of the six upstream/downstream combinations (T1, nominal, T2) should save to the same characteristic and load back to the same two selections. Users who set discrimination characteristics should notice no change.

The dialog links its two selectors to the library's characteristic enum in two places. When saving, an if/else chain looks at upCharacteristic (an AlvoRia.eUpCPDChar) and downCharacteristic (an eDwnCPDChar) and passes one ProtectiveDeviceLibrary.eCharacteristics value to discrimination.n. It handles six pairs: UpT1 with DwnT1, DwnNom or DwnT2; UpNom with DwnNom or DwnT2; and UpT2 with DwnT2. LoadCharacteristics does the reverse. It switches on _with1.m() and sets both selectors from the same six cases. Today both places use the Trip-prefixed member names, such as TripUpT1DwnT1 and TripUpNomDwnT2.

The cause is probably a rename in the library. Its enum now spells each pair as UpStream…Downstream…, and "Nom" becomes a bare "T". So TripUpT1DwnNom becomes UpStreamT1DownstreamT, TripUpNomDwnNom becomes UpStreamTDownstreamT, and TripUpNomDwnT2 becomes UpStreamTDownstreamT2. The T1 and T2 pairs keep their suffixes. This form is easy to misread. I have to map each nominal side to the plain "T" carefully, and not to T1 or T2, or the dialog will quietly save the wrong characteristic.

I will update the references in this file rather than add the old names back to the library as aliases. The library is where the names are defined. Keeping two spellings of the same six values would leave later readers unsure which one is meant, and the switch in LoadCharacteristics would break if two labels shared one underlying value. The conditions and the branch structure stay the same. Only the enum member on the right-hand side of each save branch and each case label changes. The set of six pairs is also unchanged.

There are some edge cases to check. The save chain and the load switch must stay exact mirrors of each other. Every pair saved under a given member has to load back to the same up and down selections. It is easy to fix one side and get the other wrong. I also want to confirm that the renamed members keep the numeric values the old ones had. If characteristics are stored as numbers in saved drawings or settings, a shift in values would make old files load the wrong pair. That needs a look in the library rather than an assumption.

Other code uses this enum too. Any other form or calculation that names the old Trip members will need the same update, and so will anything in the library itself that compares against them. A project-wide search for the Trip-prefixed names should find them all. If the build reports any remaining old-name references, those are the places the search missed.

A test should check the round trip for each of the six supported pairs. Set upCharacteristic and downCharacteristic, run the save path, and check which enum member discrimination ends up holding. Then load from that member and confirm both selectors come back unchanged. The three pairs with a nominal side deserve special attention, because that is where the T/Nom mapping could go wrong. If the values are persisted, a second check should load a value written under the old naming and confirm it still maps to the intended pair.